Several comments in the NewOrderBox order ticket code are unclear to a reader. They call the host application by the bare label "083" and describe code as "written from its callers" or "written from" messages. These comments should name the caller as Order and say plainly what each part holds, so maintainers can follow them.

The OrderBox summary describes the two order builders that btn_ok_Click calls, but it wraps that description in "written from their callers". That phrase reads as a note about how the code came to be, not about what it does. The chase comment in the tick branch sets ChasePrice as tick size × 10^10, then ticks, then 1, then M. It says this is the form "083's close window" sends, and "083" is an opaque label a reader cannot place. MutilControl's summary uses the same "083" for whoever opens tickets through ShowOrderBox, and OrderBoxData says its account data is "written from" the ticket's messages.

I want consistent wording across these files. So I drop that phrase from the parenthetical, call the caller Order everywhere, and change "written from" to "filled from". Only comments change, so ChasePrice, Variance and the tickSize parse all behave as before. No test is needed beyond the build still succeeding.